Each test begins a fresh run through the Play helper, but the game's pause state carries over from whatever test ran before it. When one test leaves the game paused, or leaves the level audio volume already recorded, the next test starts in that condition. Every run should start unpaused with the audio volume not yet taken, as a real game launch does.

Play.Start resets EngineHost, clears the log, sets up the data folder, and begins the scene. It never touches PauseGame. PauseGame keeps its state in private statics, gamePaused and isNormalLevelAudioSet, and those outlive a scene load. The new zombie and mission-feature tests open the pause menu and the HQ shop, and their asserts check PauseGame.IsPaused(). A test that ends paused therefore leaks into the next one. ZombieTests does call PauseGame.Unpause in Dispose and Fresh. I am not sure Unpause clears isNormalLevelAudioSet, though, and not every test class does its own cleanup, so the reset belongs in Start.

The fields are private and I would rather not widen the game's API just for tests, so I set both to false through reflection. This runs before Setup and Begin, which means the new scene's audio code probably records the volume again. The risk is that renaming either field would make GetField return null and break every test. That is loud, which is acceptable. A test should check that a run started after a paused one reports IsPaused() as false.